The signal source list sometimes shows the wrong virtual channels for a layer. Which channels appear depends on where a layer sits in the active layer list rather than on which layer it actually is. Separately, looking up a signal by ID can report a match but then hand back nothing if a later layer lacks that ID. Both should reflect the real layer and the real match.

When building the source list, I loop over model.ActiveLayerInfo by index and ask each VCDefinition whether hasSourcesInLayer(i + 1). That treats position plus one as the layer number, so if the active layers are not exactly 1, 2, 3 in order, say a layer is missing or the list is ordered differently, virtual channels get attached to the wrong layer or skipped. Each LayerInfo already carries its own Number, so I pass model.ActiveLayerInfo[i].Number and update the comment. I am assuming hasSourcesInLayer expects that same numbering; that is worth a quick check.

The ID lookup searches every layer without breaking early, assigning foundDefinition from each FirstOrDefault. A hit in an early layer sets found to true, but a later layer without the ID overwrites foundDefinition with null while found stays true, so the code after the loop sees found with a null definition. I keep the full scan, to avoid changing which match wins when several layers share an ID (the last one still does), and assign into a local, copying it over only when it is non-null. Tests should cover non-contiguous layer numbers for the virtual channels, and an ID present only in the first of several layers.